When a record is loaded into the detail form of frmSRC161, the stock start and end dates are converted by an unqualified ToDate call. The conversion should go explicitly through the project's shared date utility, so that this date loading is predictable and consistent with the rest of the code.

In the record-loading block, each of STK_START_DT and STK_END_DT is checked with IsDBNull. Only a non-null value is converted with a bare ToDate and assigned to idaStkStartDt.Value or idaStkEndDt.Value. A null value leaves the control as the clear step set it. The problem is the unqualified ToDate. Which method it binds to depends on what is in scope, such as a module, an import, or a member of the form or its base. That probably means it no longer resolves, or may resolve to the wrong helper, since other files in the change may move or rename things.

I will qualify both calls as UtilDate.ToDate rather than add a local wrapper on the form. That keeps one conversion routine, and I won't touch the null guards. I still need to check that UtilDate exposes a ToDate that accepts an Object, and look for other bare ToDate calls in this form. A test should load one record with both dates set and one with DBNull, and confirm the controls show the stored dates or stay cleared.